The accessors of the explicit IHTMLRenderStyle properties in the MSHTML namespace carry a TypeLibFunc attribute written as a bare number, 20. The note above them says this hides the accessors from browsing tools. That is wrong: the number actually marks them as data-bindable and shown to users as bindable. Readers are being misled about what these accessors advertise to COM tooling. I want the attribute to state its meaning by flag name and the explanation to be correct, while the metadata the accessors emit stays exactly as it is.

Every get and set accessor on the explicit IHTMLRenderStyle members here has the same pair of attributes. MethodImpl(MethodImplOptions.InternalCall) means the runtime supplies the body. TypeLibFunc((short) 20) sets the type-library function flags. That covers textLineThroughStyle, textUnderlineStyle, textEffect, textColor, textBackgroundColor, textDecorationColor, renderingPriority, defaultTextSelection and textDecoration. Only the first accessor has an explanation, and it says 20 combines FHidden and FNonBrowsable, so the accessor stays callable but hidden from browsing.

That explanation does not hold up against the TypeLibFuncFlags values. FBindable is 4 and FDisplayBind is 16, which sum to 20. FHidden is 64 and FNonBrowsable is 1024, so their combination would be a much larger number. The bare literal is exactly what let the wrong reading go unchallenged: nobody can check a magic number by eye. So the problem is documentation and readability, not behaviour. The members are marked bindable and display-bind, and they are not hidden at all.

I want to keep the emitted metadata identical, so I won't change the value. I'll replace the cast literal with TypeLibFuncFlags.FBindable | TypeLibFuncFlags.FDisplayBind. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags as well as the short one. Both store the same underlying value, so the flag expression produces the same number 20. I'll also rewrite the explanation to say the property is bound to data and shown to users as bindable, and keep the note that InternalCall means the runtime supplies the body.

I considered two alternatives. One is keeping the literal and only correcting the text. The other is defining a local constant for 20. Correcting only the text leaves the next reader with the same arithmetic to redo. A private constant adds a name the rest of the code doesn't use. The named enum flags are self-checking and need nothing new. I also considered switching to FHidden | FNonBrowsable to match what the old text claimed. I rejected that because it would change the type-library flags these accessors advertise to COM clients. Nothing suggests that is wanted, and it would turn a clarity fix into a behaviour change.

For consistency, every accessor in this class that uses the literal should get the same flag expression, getters and setters alike. Otherwise a reader meets two spellings of one value and wonders whether they differ. I'll keep the explanation on the first accessor only rather than repeating it on each one. The enum needs System.Runtime.InteropServices, which the file probably already imports since it uses MarshalAs and UnmanagedType. Other classes in the project may still use (short) 20, and they probably deserve the same treatment, but that needs a separate look.

A test should pin down that nothing observable moved. It can reflect over the IHTMLRenderStyle accessor methods on this class, read their TypeLibFuncAttribute, and assert that Value equals FBindable | FDisplayBind, that is, 20. It should also assert that the FHidden and FNonBrowsable bits are clear. Including both getters and setters, plus the int-typed renderingPriority alongside the string and object properties, covers every shape involved. It would also be worth checking that the MarshalAs settings on the return values and parameters are unchanged.